Two test classes each keep their own private helper for simulating a click on an image window, and both helpers do the same reflective call into Blank_Form's click handler. The copies differ in signature, so they drift. One shared way to simulate such a click is needed, and it should work for any image window, not just the modified one.

Right now this test file has a static ClickImage(Form, x, y) that looks up Blank_Form's non-public Blank_Form_Click by reflection. It invokes the handler with a left-button MouseEventArgs and then pumps Application.DoEvents. DialogTests has a near-identical copy that takes the Ui and always targets ui.Main.modified_form. The pixel-pick test here has to click original_form as well, so the Form-taking shape is the more general one. I'll move that version onto the shared Ui helper class as a public static ClickImage(Form, int, int). Ui then needs a using for HCW_Modify.Forms so it can resolve Blank_Form.

Both test classes then call Ui.ClickImage. DialogTests passes ui.Main.modified_form explicitly at its two call sites. The behaviour should be unchanged: same reflection flags, same event arguments, same DoEvents. So the existing assertions stay as they are and act as the check. These are the picked colour after clicking modified_form, a single entry in ui.Seen, and an unchanged current_color after clicking original_form. The gradient fill and text placement tests in DialogTests should also still pass.